In the template download window on the home page, the two buttons do the wrong things. The cancel/"open later" button opens the template or starts a background download. The open/"download in background" button defers or cancels. Both also throw when no download task exists. Each button should do what its label says.

Today IfCancelOrOpenLater calls OpenTemplate when task.complete and BackgroundDownload otherwise. IfOpenOrDownloadBackground calls CheckoutLater when complete and CancelDownad otherwise. The actions are swapped between the two handlers. From the method names, cancel/open-later should map to CheckoutLater or CancelDownad, and open/download-background should map to OpenTemplate or BackgroundDownload. Both handlers also dereference task without a null check. If the window is shown before a task exists, clicking either button throws. I'll treat a null task like a completed one, so nothing gets cancelled that was never started.

I'm swapping the bodies rather than rewiring the button listeners. That keeps the handler names honest. When cancelling an unfinished download, the window should also close. CancelDownad probably doesn't close it, so I'll call window.Close() after it. That is worth a look in case it double-closes. A test should check each button with a null task, a complete task, and an incomplete task, and confirm which action runs in each case.